The converter that stores weight systems as one-letter codes still refers to an Imperial member of WeightSystem, while the enum probably names that system Avoirdupois now. It should map the avoirdupois system to "A" again, so existing stored "A" values still read and write correctly.

WeightSystemConverter builds its map in the constructor through SetMap with StringCase.None. Metric maps to "M" and WeightSystem.Imperial maps to "A". No other code file changes along with this one, so I infer the WeightSystem enum already calls that member Avoirdupois. If so, the Imperial reference probably no longer compiles, or at best it points at a name the rest of the project no longer uses. I'll confirm against the enum before relying on that. The fix is to point the "A" entry at WeightSystem.Avoirdupois. I won't bring back an Imperial alias, because the enum is the single source of truth and the converter should follow it. I'll also update the summary comment so it says Avoirdupois and still notes that it means imperial, since that explains why the code letter is "A".

Nothing else in the map changes. Metric stays "M", and the stored letter for the other system stays "A", so rows already in SQLite keep decoding without any migration. A test should round-trip both members: Avoirdupois to "A" and back, and Metric to "M" and back. It should also confirm that a stored "A" read from existing data comes back as Avoirdupois.